The care card pages are in the Views.CareCard namespace, but their view models sit in a separate ViewModels.CareCard namespace. The e-service benefits guide page needs a fully qualified name to create its view model, and it carries usings it no longer needs. The care card view models should sit in the same namespace as their pages, so each page refers to its view model by its plain name.

The e-service benefits guide page lives in LORVORIX.MobileCustomer.Views.CareCard. In both places where it calls InitializeComponent and sets its binding context, it creates ViewModels.CareCard.EServiceBenifitsGuidePageVM, and it also imports that namespace. CareCardMainPageVM is now declared in Views.CareCard, and the other care card pages are dropping their ViewModels.CareCard import. Once EServiceBenifitsGuidePageVM moves into the same namespace, the qualified name and the import no longer point anywhere. The fix is to construct it as EServiceBenifitsGuidePageVM in both places. I could keep the old namespace alive as an alias, but a second home for care card view models is what I want to get rid of.

While I'm tidying the usings, I want to drop LORVORIX.MobileCustomer.Constants and the WebView alias to CustomControl.GifWebView. They are probably unused here. The alias needs a careful check, though. If any code-behind still says WebView, it would quietly resolve to Xamarin.Forms.WebView instead of GifWebView, so I'll search the file before I remove it. The safe-area and status-area handling next to the view model creation stays as it is. The test is mainly that the project builds and that the page, in both of its construction paths, opens with an EServiceBenifitsGuidePageVM as its BindingContext.